When a mission with more than one variant is exported, only scripts from the last variant end up in the mission's shared scripts folder; scripts written for earlier variants are lost. Old .lua and .lub files should still be cleared once before export, so only one form of each script remains, but every variant's scripts should survive.

Inside the loop over med.veds, each iteration builds scriptDirectory from missionDirectoryName rather than the variant's folder. It then deletes every *.lua and *.lub in that folder before calling ExportInstances for the variant. Because the folder is shared across variants, each pass wipes whatever earlier passes wrote. That is presumably where per-variant scripts land, though I still need to confirm that ExportInstances or something after it writes into this directory. The cleanup exists to avoid stale .lua and .lub copies of the same script sitting side by side, and that goal only needs the purge once per export.

The simplest fix is a scriptsCleared flag declared before the loop. The first iteration sets it and does the deletion, and later iterations skip the deletion. Moving the cleanup above the loop would also work, but the directory path and its creation already live inside the loop, so a guard keeps the change small and leaves the creation in place. With zero variants nothing is deleted, exactly as before. A test should export two variants that each reference a different script and check that both files exist afterwards, and that a stale file of the other extension is removed.